Several garage controls in the World scene do nothing. The slider and the second pair of car arrows do not change the car shown. The OK button of the message box does not close it, so the menu stays locked. The race button does not start a race. A save copied from another device is also kept as it is. The garage should respond to every control. The race should start only when both the chosen scene and the chosen car are unlocked, and it should use that car's upgrades. A save from a different device should reset once and then stay.

Right now the World garage only partly handles car selection. When the car list is set up, it shows the car at GV_I[33], sets intHorizontalSlider2 to that index plus one, and turns the four arrow images on or off inline: image142 and image287 only when the index is above 0, image143 and image288 only when it is below the last car. image287 and image288 have no click handlers. The slider has no value-change handler. button60, the message box OK, does nothing, and button103 is not even a field on the class. Because of this, container24 can open and mark container11 passive, and then it can never close again.

For the arrows and slider, I move the enable logic into one helper that both the setup code and the new handlers call. That way the ends of the list are judged the same way everywhere. image287 and image288 simply reuse the previous and next paths that image142 and image143 already use. I do not duplicate those paths. The slider is one-based and the stored index is zero-based, so its handler hides the current car, stores value-1, shows the new one, refreshes the arrows, and then reruns the same selection, action, detail and skin refresh that the arrows do. The setup code calls setValueSilent, so setting the slider there should not re-enter this handler.

The race button checks lis_SceneData at GV_I[51] and lis_CarData at GV_I[33]. If either has nLock of 1, it returns and stays in World. Otherwise it saves and loads g_lis_Scene[nScene].strLoadScene. The save has to happen before the load, because the race scene probably reads the upgrades from the stored data. The OK button plays the sound, disables container24 and clears passivity on all containers.

For the device check, I compare the id stored in the save with the current device's id. A save with no id takes this device's id and is saved at once. A save with a different id is reset, and the new id is written as part of that reset. That is why a second load on the same device keeps its progress. The process has to start clean between runs in one test. The other test helper now clears g_strUDID and g_bPost_GameInit when it simulates a new process.

In this test file, Garage gains an optional folder so a test can reopen an existing save instead of a fresh temp directory. I pin down the following. Sliding to 2 sets GV_I[33] to 1, shows car 1 and names it in label101. In the two-car test data that same slide turns image288 off and image287 on. Clicking image287 returns to car 0 and moves the slider to 1, and clicking image288 goes back to car 1. With g_n_BannerLeaveApp set, the box opens and locks the menu, and button60 closes and unlocks it. For the device case, the first load stores Host.DeviceUniqueIdentifier. After changing it to "cafe", a value of 500 in GV_I[0] resets to 0, and after saving 500 again it survives the next load. The test restores the original id in a finally block so other tests are not affected. I also add a check that label117 starts with "Thanks for sharing." in the existing share test.

For the race, moving to car 1 with image143 and pressing button103 leaves the level as World; in this test data car 1 is probably still locked. I set engine 2 and color 3 on car 0, return with image142 and press again. That should load the scene's strLoadScene. After a step, the RCar2 on the scene controller's first car should report g_n_CS1_Engine 2 and g_n_CS0_Color 3.